The image-saving extension's optional file-name argument is being renamed from `filePrefix` to `prefix`. After that rename, the measure point code that stores raw and result images no longer compiles, because it still passes `filePrefix:`. Saving images for a measure point, both appending and replacing them, should keep working, and the files should still be marked "raw" and "result".

`AppendImages` and `SetImages` each save two bitmaps through `SaveCompressed` with quality 90 and the given directory. They tag the files by passing the named argument `filePrefix: "raw"` and `filePrefix: "result"`. The returned paths are then wrapped in an `ImageSet` and appended or set. The parameter on `SaveCompressed` is now called `prefix`. Named arguments bind by name, so these four call sites stop compiling.

I could pass the prefix positionally instead. That would tie the call sites to the parameter order, and if optional parameters sit between the directory and the prefix, the value could end up in the wrong slot. Renaming the named argument to `prefix:` keeps the calls readable and leaves the quality, directory and prefix values exactly as they are. Other callers of `SaveCompressed` across the project probably use `filePrefix:` too and still need a look. A test should check that both methods produce an `ImageSet` whose raw and result paths carry the "raw" and "result" prefixes in the given directory.